Several settings-form event handlers carry designer-generated names such as button4_Click_1, buttonScoreColor_Click_1 and checkBox3_CheckedChanged. These names confuse readers and leak into the log messages. Give the handlers clean names that match their controls, and keep the wiring and logging consistent.

The settings form has handlers with leftover suffixes. button4_Click_1 calls browse for textBoxColoringPath2 and passes its own name as the logging tag. The same pattern shows up in buttonScoreColor_Click_1, buttonScoreFontBrowse_Click_1 and button2_Click_1. The auto-completion checkbox is wired to checkBox3_CheckedChanged, which no longer matches checkBoxAutoComplete. I want each name to read as the control's plain handler, and I want the log context strings to say the same thing.

A C# method rename alone breaks the build, because the designer file subscribes by name. So every `+= new System.EventHandler(...)` line has to change together with the method, and so does every "formSettings::..." string passed to Helper.Logging.Log and every name tag passed to browse. Before settling on button4_Click, I still need to confirm that no other method already uses that name in the partial class. The check is simple: the form compiles, and clicking each renamed button and toggling auto-completion still fires its handler and logs the new name.